The property screen for records no longer matches the attribute data the server now sends. Attribute items now say whether input is required through a must-input flag, and there is no separate "nullable" column, so the spread check that reads that column no longer works. Moving between revisions should show the chosen revision and keep the screen's current-revision state consistent with what is displayed. Toggling the update filter should not rely on the sender being a particular control type. The screen should open, switch revisions and validate attributes correctly against the new data.

When the attribute spread is checked, the code reads a nullable value from komokuRow through TBW_ZOKUSEI.NULLABLE. The item data now carries MUST_INPUT_FLG instead. Elsewhere the same rename runs through the validation and read-only code: MUST_FLG and IS_REQUIRED become MUST_INPUT_FLG, and COLUMN_READONLY becomes INPUT_DISABLED_FLG. So I derive nullable from that flag. "1" means required, which gives nullable "0", and anything else gives "1". The string comparison "1".Equals on the raw cell only matches a string "1". A null, DBNull or numeric 1 would count as not required, so a test should check that the item data really arrives as the string.

In the three places that move to another revision (the isConfirm blocks around GetRirekiIndex), the code writes revisionDisp = newRevisionDisp itself and then calls setPropertyDisp with it. In two of them the write happens before the confirm check. I would rather have only setPropertyDisp decide the current revision, and pass it newRevisionDisp directly. That way the field and the screen cannot drift apart if a caller or the display path changes. I still need to confirm that setPropertyDisp really records the revision it shows. If it does not, the later filter handler, which reuses revisionDisp, would fall back to a stale value.

The filter handler casts sender to System.Windows.Forms.CheckBox only to compare it with Chk_Update. A plain reference comparison does the same job, and it no longer throws when the handler is fired by something that is not a CheckBox. Toggling Chk_Update still resets to revision 0, and the other filters keep revisionDisp.

Tests should open G0004_Property from the main window. They should step through revisions and check which revision is shown and which is kept after a filter toggle. They should also confirm that a required attribute left empty is flagged while an optional one passes.